On this purchase document form, two things go wrong. Clicking the supplier button in the master grid never opens the supplier picker, so it writes empty supplier id and name values into the row. Saving also fails silently when any detail line has an empty amount or a non-decimal numeric value: the master total and the save are both skipped with no message. Users need the picker to work, cancel to leave the row alone, and save failures to be reported.

In repositoryItemButtonEdit1_ButtonClick, a mm_supplier_select is created but never shown, so ss.supplier_id and ss.suppliername are read straight away and written into "contactid" and "contactname". I'll open the dialog with ShowDialog and return when the result is DialogResult.Cancel, so a cancelled pick leaves the focused row as it is. In the save path, the loop over grid_d.gridview.RowCount unboxes each "amount" with (decimal). That throws on null, DBNull, or any boxed type that isn't decimal, and the empty catch hides it. I'll read the value into an object, skip null and DBNull.Value, and convert the rest with Convert.ToDecimal. That is more lenient than changing the column type and covers int and double values. A blank amount then adds zero, which I think is the right reading of an unfilled line.

Anything that still can't be converted throws. The catch will show ex.Message and set grid_m.ib_showupdatemsg back to true. That flag is probably turned off earlier in the try block and would otherwise stay off after a failure, though I still need to check where it gets cleared. Tests should cover: cancelling the picker leaves contactid unchanged, a blank amount totals as zero, an int amount is summed, and a non-numeric string produces the message.